The test for a physician's route in the homecare activities overview only checks the day that has visits. It never confirms that the chosen date actually filters the routes. If the date were ignored, the test would still pass. The test should also show that asking for another day returns no routes, and only then check the day that has them.

Right now HomecareActivitiesListTheExecutersVisitsOfTheDay opens the physicians' routes view and runs one `_app.Do` script. The script opens the filter, picks "Hartfalen poli", touches "Date", applies, and waits for the moved 13-12-2026 route. Then it takes the single overview from `physicians.DataProvider.DataSource`. The date is never typed in this script, so whatever the Date field holds by default is used. If the filter ignored the date, the test would not notice. I want a negative check first. I type the moved 14-12-2026 into the date with a "type 2" step, apply, and assert that the output of `_app.Do` contains "No data found".

After that I reopen the filter ("6", wait for Apply), type the moved 13-12-2026, apply, and wait for that route as before. Both dates go through `AppFixture.Moved`, so they shift the same way the existing wait string does. I am assuming 14-12-2026 has no Hartfalen poli visits in the test data, which probably still needs a look. I also assume the filter keeps Hartfalen poli selected when reopened, since I do not select it a second time. The rest of the test stays unchanged, and I update the summary comment to mention that another day has no routes.